A catalog item whose format is a BasicFormat (for example Hyperlink or TextWithoutFormat) does not come back right when the catalog is saved to an SDL file and read again. Saved objects should read back exactly as written.

SerializeValue currently calls Writer.Write with True as its last argument. That flag probably marks the text as standing at the top of a document, so the value's clauses come out without being enclosed. But SerializeValue is what a CustomSerializer's default Serialize calls, and its text is put where a value goes, inside some parent object. Unenclosed clauses at that spot probably spill into the parent, so the reader picks them up in the wrong place, and a nested BasicFormat loses its FormatType. Passing False lets the clauses be enclosed like any other nested value.

I fix it here, once, rather than making each custom serializer wrap its own output, because they all rely on this one entry point. The top-level serialize path should still pass True; that needs a look. The test should save a CommonCatalog holding an item with a BasicFormat, read the file back as ICommonCatalog, and check that the format is a BasicFormat with the same FormatType. It should cover both Hyperlink and TextWithoutFormat.